The station effects tests repeat the same small routine again and again: find a card in a pile, pull it out, and put it back on top so the next draw is predictable. The existing helper only matches cards by name, so the encounter and hot-spring tests do the find, remove and insert by hand with their own conditions. A similar take-from-pile helper also sits near the bottom of the class, away from the others. The pile-rigging setup should read the same way in every test, whatever condition picks the card, so that the tests are shorter and easier to follow.

Today `OnTop` takes a pile and a string, finds the first card whose `nom` equals it, removes it and inserts it at index 0. The souvenir shop test uses it three times for Netsuke, Peigne and Kimono. Two other tests need the same thing but pick their card differently. The encounter test matches `rencontreNom == kind` in `rencontres`, and the hot-spring test matches `pointDeVictoire == 3` in `sourceschaudes`. Because `OnTop` only knows names, both of them spell out Find, Remove and Insert(0, …) inline. Further down the class there is also a `Take(pile, Predicate<CardClass>)` helper that finds and removes a card without putting it back.

The repetition comes only from `OnTop` being tied to `nom`. The obvious step is to make it take a `Predicate<CardClass>`, the same form `Take` already uses. Then `OnTop` becomes `Take` followed by an insert at the front, and the removal is written in one place. I'll move `Take` up beside `OnTop` and put a short comment on each. That keeps the pile helpers together instead of splitting them across the file.

I could instead keep the string overload and add a second predicate overload. But that leaves two entry points for one idea, and the name-based callers only save a few characters. Writing `c => c.nom == "Netsuke"` at the three shop call sites is clear enough, and it matches the other two callers. So I'll replace the signature rather than overload it.

There is one edge case to keep in mind. If nothing matches, `Find` returns null, `Remove(null)` returns false and does nothing, and `Insert(0, null)` then puts a null on the pile. That is how the inline code and the old helper already behave, so nothing changes there. The test setups choose conditions their decks should satisfy. If one ever didn't, the test would probably fail later on a null card rather than at the helper, but tightening that is outside this tidy-up. Order also stays the same: each `OnTop` call pushes its card to the front. So in the shop test Kimono, placed last, ends up first, which is what the existing `selectedCards` assertion of kimono, peigne, netsuke expects.

Nothing outside this test class calls these helpers as far as I know, since they are private statics. Still, I'll check for callers of the old string form before dropping it. `Take`'s body moves up unchanged, so any tests that already use it keep the same behaviour. I'll also add a missing blank line between `NoErrorLogged` and `Current` while I'm in the file.

No new test is needed, because this only rewrites setup code. The existing tests are the check. The shop test should still see its three souvenirs in the expected order. The encounter test should still show the chosen `kind` graphic. The hot-spring test should still find exactly the 3-point spring in the bather's collection and no longer in `sourceschaudes`. If all of these pass unchanged, the refactor has kept the same pile rigging.